If no list font is saved in the configuration (for example on a machine without Arial), cancelling the settings window raises an error. Instead, cancelling should quietly leave the font list with nothing selected, so the cancel action keeps working on such machines.

The cancel handler in Form_principale reloads the configuration with charger_configuration, then sets lst_polices.SelectedValue to Cl_Commun.police_listes. When no font was saved, that value is Nothing, and giving Nothing to SelectedValue probably throws inside the list control. The Catch then reports the error to the user, which is what Programme.Repondre picks up. The fix is the smallest one: pass an empty string when police_listes is Nothing. No font is named "", so the list falls back to no selection. That is the honest state when nothing is saved. Choosing some default font would be wrong, because it would pretend a choice exists.

The existing configuration test already runs cancel with a saved font. I extend it: set police_listes to Nothing, call annuler_configuration, and check that Repondre collects no message and that the font list's SelectedIndex is -1. That pins down both "no error" and "selection cleared".